The report screen only offers the report kinds that an installed report plug-in supplies. Without plug-ins, or with plug-ins that cover only some kinds, HomeBase's own reports (details, calibration, frame, tire and the others) are missing from the screen and from the printed booklet. Every kind should always be available.

Right now the handler list is built only from report plug-ins. Each plug-in's view becomes a ReportHandler in `plugins`. Afterwards a fixed sequence of calls sets the booklet page order, because CreateReports walks _reportHandlers front to back. Any kind that no plug-in provides never gets a handler, so its page is dropped. I want HomeBase's own report models, the ones the older WPFReport builds, to fill those gaps as ordinary handlers. Then the ordering code and CreateReports can stay as they are. I will wrap them in a built-in IPluginView whose ViewControl holds the ReportModel array.

The fill-in runs once for each of the seven kinds: Combined, Separate, Text, Frame, Tire, Comments and Calibration. It adds a built-in handler only when no plug-in handler already has that ReportType, so a plug-in's own report always wins. The comment says details and calibration are always built in, which suggests plug-ins probably never bring those two kinds. That still needs a check. Because the fill-in runs before the ordering calls, the built-in handlers land in their proper booklet positions. A file that printed through the old Controls namespace has to switch its using to Controls.Report.

Tests should check three things. With no plug-ins, all seven kinds appear in page order. A plug-in that supplies a kind suppresses only the built-in handler for that kind. No kind ever gets two handlers.